The size of a map patch is defined in several places under different names. There is a patch width and height on the patch class, a low-res patch width on the map class, a width and height on the position type, and per-square world units on the map and position types. These describe the same grid, and the names do not say whether a value is a count of squares or world units. Exploration, AI scouting and terrain visibility should all read patch dimensions from one source, with names that state their unit, so the values cannot drift apart.

Today this code sizes patches with MapPatch.Width and MapPatch.Height. It uses them to pad the explored rectangle in GetTotallyUnexploredPatches, to snap the left, right, top and bottom bounds to the patch grid, and to step through candidate patches. It also uses them to step around the ring of patches in the range-search code and to walk the 3x3 neighbourhood in RemovePatchAndAdjacent. The exploration knowledge code decides which patch a square belongs to using SMap.LoResPatchWidth. The terrain visibility code divides world coordinates by SPos.width times SPos.xUnitsPerSquare and grows bounds by SMap.unitsPerSquareX/Z. These are all meant to be the same 4x4 grid, but nothing ties them together. The AI here asks MapPatchCompletelyUnexplored about coordinates it built with MapPatch.Width, and that method divides by LoResPatchWidth. If the two ever differ, the AI would ask about the wrong patch.

I want one owner for these numbers, and that owner should be MapPatch. It gets WidthInSquares and DepthInSquares for the patch extent in squares, and SquareWidth and SquareHeight for world units per square. "Height" is ambiguous on a terrain patch because it could mean elevation. The map's second axis is the world Z axis, so "Depth" reads better for the patch extent. Putting the unit in the name also makes the visibility maths read correctly: squares times units-per-square gives world size.

In this file the work is a straight rename. Every use of Width becomes WidthInSquares and every use of Height becomes DepthInSquares, in the padding, the alignment, the loop strides and the ring offsets. The asserts in FindMoveHexTowardsPatch keep checking for 4 on both axes, because the centre offset of 2 and the search offsets still assume 4x4 patches. RemovePatchAndAdjacent keeps using the width for both axes. I update its doc comment to the new name, and it still notes that this only holds while patches are square. I could switch its y stride to DepthInSquares, but that changes behaviour rather than naming, and I want this step to be a pure rename.

Other places need the same treatment. The exploration knowledge class moves off LoResPatchWidth to MapPatch.WidthInSquares. The terrain visibility class moves off SPos.width/height and the units-per-square fields. After that, the old members should have no remaining callers. I still need to check whether any other code reads them before I delete them, or whether they should stay for now as aliases.

Some edge cases stay as they are, and I should be careful not to hide them. The knowledge code still builds patch origins with a literal 4. The visibility loop still computes y1 as j times 4. MapPatchCompletelyUnexplored divides y by the width, not the depth. All of these agree with the new constants only because patches are 4x4 and square. They deserve a separate look rather than a silent change inside a rename. The clamping in GetTotallyUnexploredPatches is untouched. It clamps to zero and to one less than the map size before aligning down, so the alignment still cannot push a bound below zero.

For tests, I want to pin down that behaviour is identical. GetTotallyUnexploredPatches should return the same patch origins for a known partly explored map. Each origin should be a multiple of the patch size on both axes, and none should lie outside the map. RemovePatchAndAdjacent should remove exactly the start patch and its eight neighbours. The range search should list each ring patch once. On the terrain side, the visible patch list and chosen LODs for a fixed camera should match what they are today. A compile-level check that the retired names are gone would catch stragglers.